The bird spawning code in Title stores the birds' random vertical position in a variable named after clouds. The water-line code in GameManager keeps its spawned object in a field also named after clouds. Both names mislead readers. The variables should be named for what they actually hold, with no change in behaviour.

In Title's bird coroutine, I pick a random height with Random.Range(1f, 4f) and store it in CloudPosY. I then use that value for the Y of the Birds transform. The name was probably copied from the cloud spawning code. Anyone reading it would assume it relates to clouds. I'm renaming it BirdPosY. It's a local, so nothing outside that block refers to it. The spawn X of -16.5, the 80–109 integer speed range and the destroy-on-complete tween all stay as they are.

The same confusion shows up in GameManager. There, the private field CloudInstance holds the spawned WaterLine object inside Water(). I'm renaming it WaterLineInstance at the declaration and at every use in that coroutine. It's private, but I should still search the partial class's other files for CloudInstance before renaming. This is a pure rename, so the only thing to confirm is that it compiles and the spawning behaves the same.